When the image is drawn offset inside the control (letterboxed or centred), or scaled by different amounts horizontally and vertically, repaints of only part of the control pull the wrong source pixels. Partial redraws should show the same content as a full redraw.

In the paint handler, the clip rectangle is intersected with imgRect, and srcRect is computed by dividing the clip's X, Y, width and height by a single imgScale, which is imgRect.Width divided by image.Width. That has two faults. The clip coordinates are in control space, but they are treated as if imgRect started at the origin, so any offset of imgRect shifts the source region by that offset divided by the scale. And the vertical axis reuses the horizontal scale. That only holds when imgRect keeps the image's aspect ratio exactly. Rounding or a non-uniform fit makes the vertical mapping drift.

I subtract imgRect.X and imgRect.Y before dividing, and I add a separate imgScaleY from the heights for the Y and height terms. I keep the interpolation choice on the horizontal imgScale as it is. The destination rectangle used with srcRect probably needs a look too, so that it is c itself and the two rectangles stay consistent. A test should invalidate a small region of a centred, non-square-fitted image and check that the pixels match a full repaint, including a region at the image's bottom-right edge.